Several places that look up an open popup by game key still cast the result of PopupManager's GetPopupByGCKey to BasePopupMonoBehaviour before storing it in a variable of that same type. Log calls also cast the game key to object before handing it to HSDebug.ErrLog. These casts probably add nothing, clutter the code and invite analyzer noise. I want them dropped across the affected handlers so the lookups read plainly, with the same popups found, closed or refreshed and the same messages logged.

In several of the handlers in this file, the response checks that `_pk.err_cd` is `no_error`. It then fetches a popup with `FSMonoSingleton<PopupManager>.Instance.GetPopupByGCKey` for a specific `PopupController.PopupType`, such as `User_Nft_Coinbase_WebView`, `TDollarHistoryRedeemPopup`, `Profile_Hand_History` or `Profile_Career`. It casts the result to `BasePopupMonoBehaviour`, null-checks it and calls something like `OnClickClose`. The cast matches the declared type of the local.

If `GetPopupByGCKey` already returns `BasePopupMonoBehaviour`, the cast is a no-op and can go, leaving a plain assignment. I need to confirm that return type before removing anything. If it actually returns a looser base type, dropping the cast breaks the build, and the right fix would be something else. A cast that is a no-op changes nothing at runtime, so a null result still reaches the existing null checks as before.

The same cleanup applies elsewhere. The tournament code builds `BaseTournamentRegistrationPopup` for `Satellite_Registration_Popup` with the same cast. The table-info handlers pass `(object)_gcKey` into `HSDebug.ErrLog`. For those log calls I should check the `ErrLog` overloads. If it only takes a format plus a params object array, removing the cast just boxes the key implicitly and the message stays the same. If some overload takes the key's own type, overload resolution could change, and that needs a look. A successful build is the main check here. A test or quick manual run should confirm that closing the NFT webview popup, refreshing the hand-history and career popups, and the "table info is null" log output all still behave as before.